The Phase 10 system-integration validation CLI no longer builds. Several calls in it pass named arguments that the plant test plan service, the project system design service and the plant test system design helper no longer accept. The thermal response check also uses point lookup and register read helpers that have no matching definitions for how points are now resolved and read. I want the Phase 10 validation to compile again against the current APIs and keep checking the same things: schema and point preflight, project package loading, topology alignment, and thermal response within its tolerances.

Right now this part of the Phase 10 validation calls `_plans.Validate(plan, validateProject: true)`, `ProjectSystemDesignService.CaptureTest(..., overwrite: true)` twice and `PlantTestSystemDesign.Apply(..., applyTopologyControls: true)`. Those parameter names are no longer what the methods declare, so each call is a compile error. The intent of each call is unchanged: run the preflight validation, write the plan into the package's system design, and apply the active topology to the cloned plan including its point mappings. So I only need to switch to the current names: `preflight`, `updateDesign` and `includeMappings`. I'm not going to change the call sites any other way. The surrounding checks and comments already describe those same behaviours.

The thermal response section is the bigger problem. It builds a `CompiledPlantTestPlan` through `R(...)` and `O(...)`. After running 3000 cycles it takes a register snapshot into a local `snapshot` and reads values through `Register(...)`. Those short helpers don't fit the way the rest of the partial class now resolves points. The water-confirmation path in the other half of the class has moved from `registry.Require` to `Point(..., ref a)` and `OptionalPoint(..., ref a)` over a `PointContext` that carries the registry and runtime. The seed helper there takes the same context, skips optional points that were never resolved, and queues the encoded write through `a.runtime`. This section should use the same mechanism and not keep its own lookup and read logic.

I'll keep the compact call sites by declaring local functions at the top of the thermal block. `R` and `O` forward to `Point` and `OptionalPoint`, `Write` forwards to `Seed`, and `Register` forwards to `Read`, each passing `ref a`. Rewriting every call to spell out `ref a` would bloat the long `CompiledPlantTestPlan` argument list and make the required and optional mappings harder to compare against the plan. The local functions keep that list readable and still send everything through the shared helpers.

The snapshot now lives on the context as `a.snapshot`, not in a separate local, because `Read` presumably takes its register values from the context. The ordering matters here. The local functions capture the variable `a` itself, not a copy made when they are declared, so assigning `a.snapshot` after the cycles run is still visible to `Register`. No `Register` call may run before that assignment, or it would read an empty snapshot. The reads that follow all come after the capture, and I need to keep it that way.

Some mappings are optional. `RefrigerantLevelPercent` goes through `O`, and the condenser leaving value is null for air-cooled plants, so whatever checks those points has to handle the null case through `OptionalPoint` and not fail on the lookup. The seed helper already skips unresolved points. I still need to check that `Read` behaves sensibly for optional points. The check that the registry points exist still relies on `SystemPointFoundationService` being constructed first.

For verification, the project has to build. Then the Phase 10 validation should run with its checks unchanged: the checked-in plan passes preflight, the package round trip loads in the workspace, the topology-aligned plan validates cleanly, and the thermal response readings stay within the 0.25 °C and 0.2 °C tolerances. The other phase validators are being adjusted for similar renames, so I'll rebuild the whole CLI and not just this file.